The reference providers each name their injected IReferenceStore differently. In VariableReferenceProvider it is a PascalCase private field called IndexNode, which reads like a property and suggests an index node rather than a store. ActionReferenceProvider uses yet another name. The store dependency should carry one consistent, accurate name across these providers, so readers see at once that it is the same store. Behaviour must not change.

VariableReferenceProvider takes an IReferenceStore in its constructor and keeps it in a readonly field named IndexNode. It uses that field only twice: TryGetReference in the single-reference lookup, and GetReferencesById in the enumeration. Both calls are keyed on sourceNode.NodeId. The name is misleading because the object is a reference store, not a node. The PascalCase also breaks the usual convention for private fields. ActionReferenceProvider wraps the same interface under _packageCollectionService, so nothing tells a reader these are the same thing. I am renaming that one to _uidContext, and here I use uidContext for both the field and the constructor parameter, assigning with this.uidContext. The field keeps no underscore, matching the camelCase style this file already uses for locals. I could add the underscore to match the action provider exactly, but this keeps the change small and stays within the file's own style.

This is purely a rename. The constructor signature keeps the same type and position, so callers passing the store positionally need no change. Only callers using a named argument would break, and a quick search should confirm there are none. Nothing else references the private field. A test should check that both lookups still return the same results: variables resolve through the store, and non-Variable entries are skipped during enumeration.